The parameter of PlaySoundRandomly is named incorrectSoundsCount, but the method plays any numbered sound family, not only incorrect-answer sounds. The name misleads callers and readers. It should describe the general count of numbered sounds, and the method's behavior must not change.

PlaySoundRandomly takes a prefix and a count. It builds a sound name from the prefix plus random.Next(1, count + 1), so files are picked numbered 1 through count inclusive. It plays that sound and returns its duration. The parameter is still called incorrectSoundsCount. That name was probably carried over from PlayIncorrectSound, which uses IncorrectSoundsCount and picks from zero. Nothing in this method is about incorrect sounds, so the name wrongly suggests it serves only that case.

I'll rename the parameter to soundsCount and update the one place it's used in the body. The existing comment about 1-based numbering still holds and stays as it is. I won't generalise PlayIncorrectSound or merge the two methods, because their numbering ranges differ. Callers that pass the count by position are unaffected. I'd still search for any named-argument calls using incorrectSoundsCount, since those would stop compiling. Behavior is unchanged, so a test only needs to confirm the chosen index stays within 1..count.